The client's server addresses and ports are hard-coded. These are the WebSocket URL, the HTTP server IP and port, and the trade and quote socket hosts and ports. Pointing an installed client at a different server therefore means rebuilding it. Operators need to set these endpoints in the application's config file. The current values should stay as the defaults, so existing deployments behave the same.

Today the global-variables region sets WEBSOCKET_SERVER_URL, HTTP_SERVER_IP, PORT_HTTP, SOCKET_SERVER_TRADE_URL, SOCKET_SERVER_QUOT_URL, SOCKET_PORT_TRADE and SOCKET_PORT_QUOT to string and integer literals. Changing any endpoint means editing source. The project already has a Properties.Settings class, so I'll add application-scoped settings whose default values match the current literals exactly. Ports that are ints here stay ints, and PORT_HTTP stays a string. The static fields then initialise from Properties.Settings.Default. Values can then be overridden in ValmeRen.exe.config without touching call sites, and the fields stay internal and mutable. That matters because the trade and quote addresses are probably overwritten later, when the HTTP server's list (message 223) is applied. I'll note that in a comment so nobody mistakes the config values for the final ones.

Reading settings in static field initialisers means the config is read when the class is first touched. A malformed int in the config would probably throw a type-initialisation error, which is worth checking. The settings designer file and app.config both need the new entries. A test should confirm that with no overrides the fields equal the old literals, and that an override in the config is picked up.